The video quality setting is handled as bare numbers 0, 1 and 2 throughout the game. This covers the Home/End hotkeys, the low-FPS suggestion to lower quality, the settings slider, the radio buttons, and the rendering checks for lighting and house models. Nothing says which number means low, medium or high. Readers have to guess, and the same meaning is repeated in many places. The quality tiers should be referred to by name everywhere, with no change in behaviour.

Right now globalSettings.VideoLevel is compared against literal integers. In this file, the Home key raises it while it is below 2, End lowers it while it is above 0, and the low-FPS tutorial tip fires only when it is above 0. The VideoSlider click maps the mouse position to 0 under 0.1, 2 over 0.9, and 1 otherwise. Other files repeat the same convention: lighting is on only at 2, houses are drawn as flat textured boxes at 0, and the settings screens convert between the level and slider positions or radio values. The meaning of each number is implicit, and it is spread across every one of these spots.

I plan to introduce named constants VIDEOLEVEL_LOW, VIDEOLEVEL_NORMAL and VIDEOLEVEL_HIGH and replace every literal with them. They need to keep the values 0, 1 and 2. The setting is saved to the settings file as a number, and the radio buttons compare VideoLevel with (int)progress. I'm choosing constants over an enum for that reason: an enum would force a change to the serialized settings type and casts wherever a level is stored in the float progress. The increment and decrement logic still assumes the tiers are consecutive. A test should confirm that the hotkeys stay clamped between low and high, that the slider thresholds map to the same three tiers, and that an existing saved settings file still loads with the same quality.